The selection-changed handler for the extended settings grid in the diagnostics form has a misspelled name ("Settigns"). It should be spelled correctly so the code reads cleanly and searches for "Settings" find it, while the grid's selection behaviour stays exactly as it is.

The handler ExtendedGridSettignsSelectionChanged handles SelectionChanged on extendedGridSettings. When the selection is empty it clears both property grids so they never show an item from an earlier context. The only problem is the transposed letters in the method name. Anyone searching for "ExtendedGridSettings" will miss it, and it does not match the field name extendedGridSettings.

The fix is a plain rename to ExtendedGridSettingsSelectionChanged. The designer-style initialization code subscribes to the event with a delegate that names the method, so I have to update that reference in the same file or it will not compile. I will keep the existing explicit new EventHandler<...> form instead of switching to a method-group subscription, so the setup code stays in its current style. The method is private, so callers outside the class are unlikely, but I still need to search the project for any other mentions of the old name. No new test is needed: a successful build and an unchanged selection-clearing behaviour are enough.